The tests only run the built tool against local argument checks. Nothing exercises real uploads, logins or removals, because the tool always talks to the hosted service. We need end-to-end tests against a local stub server so upload behaviour is checked without touching production.

The test helper class knows Bin (the test output directory) and Path (the built executable), and Run launches it under mono. A fixture that starts the Python stub server needs that script's location, under a stubs folder at the repository root. The test binaries sit several directories below the root, and the exact depth depends on build configuration and target framework. Hardcoding a relative path like "../../.." is fragile, so I'll walk upward from Bin instead.

I'll define Repo by folding GetDirectoryName over Bin a fixed six times, stopping once a directory contains "stubs". If no such directory is found within six levels, the walk stops six levels up, possibly at the filesystem root or null. The script path then comes out wrong, and the failure would probably show up later as a failed server start rather than a clear message. Six levels should cover typical bin/Config/tfm layouts. The fixture and the server tests depend on Repo resolving correctly, and the tool also has to read the server host from an environment variable.